In ResetGame, the list of confirm callbacks passed to the popup is named `result`. That name suggests a return value. It should be named for what it holds, the popup's accept actions, so it matches how other popup call sites are being named.

ResetGame builds a list of EventDelegate and puts a single delegate in it that calls ResetNow. It hands that list to MnPopup's Show as the first argument, with null as the second, then sets the info and accept labels from localization. The list is called `result`, yet nothing is returned or computed. It is the set of actions run when the player accepts. The same pattern elsewhere, in MnPlayer and MnAssets, uses unclear names like `es`, and I'm renaming those to `accepts` as part of the same naming cleanup.

I'll use `accepts` here as well, so every popup call site reads the same way. The variable is local to ResetGame, so nothing outside the method sees it and behaviour does not change. The popup gets the same list, the same null second argument and the same label text. There is no new logic to test. A quick check that the reset popup still opens and that accepting still calls ResetNow is enough.